In the master shunt setup dialog, the advanced settings window lets you pick any DC instance from 0 to 252. That includes instances other DC meters already use, so two meters can end up on the same instance. The float voltage limits are also wrong: they are guessed from the stored float voltage, not from the meter's nominal voltage. The dialog should offer only free instances and size its float voltage range by the meter's nominal voltage.

Right now the constructor calls Module1.FillDcInstances once. That fills m_DcInstances with every instance from 0 to 252, so the advanced dialog never knows which instances other DC meters have taken. The float voltage range is guessed from dc->batteryFullVoltage through CheckFloatVoltageDecimal. Above 45 maps to 4, above 22 maps to 2, and anything else maps to 1. A float voltage left at zero or set oddly therefore picks the wrong range, even though the meter already stores NominalVoltage. I will pass 1 << NominalVoltage to UpdateFloatVoltageLimits instead. That should give the same 1/2/4 codes, assuming NominalVoltage runs 0 to 2 for 12, 24 and 48 V, which I still need to confirm.

For the instances, I will rebuild the list each time btnAdvancedSettings_Click runs, using GetAvailableMeterInstances. I pass it this meter's own record, found with FindRecord(308, 36, m_DipswitchChannel, true), so the meter's current instance stays selectable and is not hidden as "in use". Building the list on click rather than once in the constructor means instances assigned elsewhere since the form opened are accounted for. For a new meter, FindRecord probably returns null; GetAvailableMeterInstances must accept that.

The MLI Ultra form has the same constructor fill and gets the same treatment, using its cluster meter's channel. With no callers left, FillDcInstances goes away. A test should check that an instance used by another meter is left out of the list, that the meter's own instance stays in it, and that a 48 V meter gets the 48 V float voltage limits.